The Save As tests for Word and Excel only click Upload in the upload dialog. They never check that the copy ends up in the working folder under the name the user typed, or that the copy is then handled as a working document. The working-folder path is also built with a hard-coded backslash. Both tests should confirm the copy's location and behaviour, and the path should use the platform's separator.

Today the Word test checks out the plan, clicks "Save As" and presses Upload on the frmUpload form. It then checks only the file ID and document number properties. A copy saved under a different name, or outside the working folder, would still pass. I want the test to type a new name into txtName and upload. It should then assert that doc.FullName is that name inside "eSOLRIFEN Working" under the Personal folder. I build that expected path separately from Helper.WorkingFolder, so the test does not simply repeat the product constant. Closing the copy should bring up frmPrompt. The handler answers Cancel, which keeps the document open, so the property assertions that follow can still read it. A flag confirms the prompt really appeared. I need the same helper for the Excel Save As test, and it belongs in the shared test base.

The product code builds the folder from the literal "eSOLRIFEN Working\" in several places, including Helper, the Word and Excel add-ins, isInSpecialFolder and GetSpecialFolder. Since StartsWith depends on that trailing separator, I switch all of them to Path.DirectorySeparatorChar. The W9 test names its file "Plan by hand.docx", probably so it cannot collide with a file produced by the checkout.